In the branch that handles non-zipped data, the isolated storage store is held in a variable named just `f`. The name says nothing about what it holds and makes this already fragile temp-file path harder to read and maintain. It should get a name that says it is an isolated storage file, with no change in behaviour.

When the data is not zipped, the code gets a user- and assembly-scoped store with IsolatedStorageFile.GetStore. It makes a random file name with Path.GetRandomFileName and opens an IsolatedStorageFileStream in FileMode.Create against that store. Right after that, a comment says the code reads the store's private m_FullPath field through reflection so the native loader can open the file. That step depends on framework internals, and a reader has to follow which object is the store. The single-letter `f` doesn't help, and next to names like isoStream and gpTempFileName it could just as well mean a file or a stream.

I'll rename it to isoFile to match isoStream. I could also restructure things, for example wrap the store in a using block, but that would change lifetime and disposal, and the task is only about readability. Every use of `f` in this scope has to be updated, including any reflection code further down that reads from the store, so I still need to check those lines. Behaviour stays the same, so the existing tests for this path are enough. Nothing new needs testing beyond the build passing.